Saving a patient's basic information in the critical-pregnancy form fails silently. If the save throws, for example because the age isn't a whole number or no gender is chosen, or if the web API answers with an unsuccessful response, the user sees nothing. Only success produces a message. A failed save should tell the user it failed, and the error log should say where the failure happened and carry the full exception. Also, once a valid 18-digit ID card has locked gender, age and birthday, replacing it with an invalid card leaves those fields locked when they should be editable again.

Today the save method builds the DTO, posts it, and calls MessageBox.Show("保存成功") only when entity.Success is true. An unsuccessful response falls through with no message at all. The catch block, which covers validation, parsing such as int.Parse on the age and the gender EditValue, and the request itself, just writes ex.Message to the error log with an empty second argument. So a nurse who types "28.5" into age or leaves gender empty presses save and gets no feedback, and the log line doesn't even say which form or operation failed.

I'll add an else branch that shows "保存失败" when the response isn't successful, and have the catch show the same text. I'll also log this.Text plus a "保存基本信息：" prefix and the whole exception instead of only its message, so the stack trace survives. This matches the pattern the sibling form's bind method is moving to, with the form title plus an operation label plus the exception. One message for both failure paths is enough. Exposing the exception text to the user would be noise, and the log has the detail. I'll update the comments above the gender parse and in the catch so they say the failure is reported, not only logged.

The ID-card handler has a related gap. A valid 18-character card fills gender, age and birthday and disables those three controls. The else branch and the catch re-enable them, but the two early returns inside the 18-character path do not: the numeric check with long.TryParse and the region-code check against the address table. So if I enter a valid card and then change it to one with a bad region prefix, lbl_IdentityCard becomes visible but the fields stay disabled, and nothing was refilled from the new card. Before each of those returns I'll re-enable the three controls, and I'll rewrite the lock comment so it says the failed checks unlock them too. The checksum and date branches further down probably need the same look if they also return early. I'll check them while I'm there.

Edge cases: a non-integer age like "28.5" must hit the catch and show the failure message rather than crash or stay silent. A transport-level success with Success false must show the failure message too. The card case to cover is valid first, then invalid by region, because that is the state transition that was stuck.

Tests should pin these down. In the save test, set age to "28.5" and assert the shown message is "保存失败". Then route the AddORUpdateBasicInfo URL to a path the API doesn't serve, assert "保存失败" again, switch routing back, and assert "保存成功". In the ID-card test, after a valid card locks the fields, set a card with an unknown region prefix such as "991011199003150035". Assert the warning label is visible and that gender, age and birthday are all enabled again.